IRouterReceivable still keeps its router receiver as an unsafe native pointer and tears it down through Module helpers. The surrounding router classes have become ordinary managed objects. This class needs to build and dispose in plain managed C# so the router code compiles as one consistent whole.

Right now IRouterReceivable stores m_receiver as an unsafe managed_router_receiver pointer, and get_Receiver hands that pointer out. On dispose, if the pointer is non-null, the class copies it, calls Module.dsl on it, then Module.delete, and finally nulls the field. Meanwhile RouterFrameWorkHandler, which derives from this class, already holds CRouterFrameWork and RouterHandler as managed references and calls methods on them directly. The base class is the odd one out, and pointer types are not going to mix with those.

My plan is to make m_receiver and the return type of get_Receiver plain managed_router_receiver references. Dispose will call h.dsl() and drop the delete, keeping a short note on why. I'll mark the class partial to match Remote and the other converted classes, probably so that helpers can live in a sibling file. The null checks and the nulling of m_receiver stay as they are, so a second Dispose remains a no-op. managed_router_receiver probably needs its own managed form with a dsl method, and that still needs checking. Any caller that treats get_Receiver's result as a pointer also still needs a look. A test should pin down that dsl runs exactly once across repeated Dispose calls and that get_Receiver returns null afterwards.